In the shop, a locked power-up's cash and gold buy buttons can still be clicked through the host's click command, so a locked power-up can be bought. In the game the locked panel sits over those buttons. Clicks should be blocked the same way, so that host runs and tests match real play.

Right now ShopPanel builds the locked panel only as a holder for lockedWarning and lockedWarningCities. It has no graphic of its own, and nothing sets its place among its siblings, so it probably is not drawn over the weapon buy buttons. Host.Click picks the first interactable button whose canvas is enabled and whose name or text matches the label. I am making it also skip buttons that something covers. For that check to treat the locked panel as covering the buttons, the panel needs to be a drawn surface that comes after them.

So I give lockedPanel an Image and move it to last sibling, which puts it above the buy buttons. I could instead clear interactable on the buttons whenever a power-up is locked, but that means changing game logic to match the host. Laying the panel out the way the game draws it keeps the rule in one place, the coverage check. When the panel is inactive, it should not hide anything, so unlocked power-ups stay buyable. How the coverage check handles inactive objects still needs a look. A test should lock a power-up and show that clicking its buy button neither runs the button nor spends cash or gold. After unlocking, the same click should buy.